The rule "keep only the digits of a string" is written out by hand in several places: the NF-e entry import that matches the recipient company, carrier and supplier by CNPJ/CPF, the payment remittance file builder, the CPF/CNPJ check-digit validator, and the point-of-sale number filter. Each copy is a small variation of the same expression, so they can drift apart. All of these places should use one shared routine, with the same results as today. That includes formatted documents such as "12.345.678/0001-90" and missing (null) values.

In the NF-e import, `SetGravarNF` and `Fornecedor` compare `nfe.CnpjDestinatario`, `nfe.CnpjTransportadora` and the supplier CNPJ against stored `EmpresaNf.Cnpj` and `Pessoa.Cpf` values. Those stored values may carry punctuation, so they are first passed through a private `Digitos` helper. That helper turns null into an empty string and keeps only characters for which `char.IsDigit` is true. The same filter is copied inline in the remittance code (`CodigoBarras`, CNPJ, house number, CEP), in `DigitosConferem` and in Balcao's `FiltrarNumeros`. I want a single definition, so I am moving every site to the shared `ValuesNumeric` string extension and deleting `Digitos`. I am not keeping a local wrapper.

The main risk is null handling. `Digitos` is null-tolerant. Calling `e.Cnpj.ValuesNumeric()` on a null `Cnpj` only works if the extension itself treats null as empty instead of dereferencing it. I still need to look at its body to confirm that. The same goes for whether it uses `char.IsDigit` or a narrower ASCII check. For real CNPJ/CPF data those give the same result, but I want the behaviour to match exactly. A `Pessoa` or `EmpresaNf` with no document on file must not make the `FirstOrDefault` scan throw partway through the list.

Nothing else in this file changes. The early returns of -1 and 0, the duplicate-key check and the supplier auto-creation all stay as they are. Tests should check that a company stored with a formatted CNPJ still matches the raw digits in the XML. They should check that a carrier stored as "12.345.678/0001-90" resolves to its `CodPessoa`. They should check that records with a null `Cpf` or `Cnpj` are skipped without error. They should also confirm that `Fornecedor` still creates a new `Pessoa` when there is no match.